Generating milk-sale invoices a second time for a period already invoiced reports success, "0 invoice(s) generated.", even though nothing is created. The same happens when generating farmer invoices. Users are told the run worked when it was refused. The endpoint should report failure and give the reason, for example that an invoice already covers the period.

In MilkSaleInvoiceController the generate action runs the procedure for each row. It adds the first column to `ok` and keeps the message from the third column in `msg`. Then it always completes the transaction scope and returns success with "{ok} invoice(s) generated.". If every row is refused, for instance because the period is already invoiced, the caller still gets a success response with a count of zero. The farmer invoice service has the same flaw: any result that is not `IsSuccess` is simply not counted. I will return a failure only when `ok == 0` and a refusal reason exists. That means a non-empty `msg` in the controller, and a stored `SpResult` in the service, which returns `ApiResponse.Fail` with its `ErrorCode` and `Message`. Partial success stays as it is, so a batch that contains a duplicate row still reports "1 invoice(s) generated.". That keeps the existing assertion true. The early return also skips `scope.Complete()`, so nothing gets committed.

The milk-sale test should send the same invoice twice. The first call should succeed. The second should not be `Ok()` and should carry the message "An invoice already covers this period.", which I assume is the text the procedure returns. The advance-invoice test should repeat a single-row generate and expect code `DUPLICATE`.